The baby's clothing save data holds nothing, so whatever the baby is wearing is lost when the game is saved and reloaded. It should record which garments the baby has on, as ids among the dress references, and bring them back on load, while a new game still starts with no clothes.

Right now DressingData inside CharacterManageDresses has an empty dataStream. It serializes nothing, and so no clothing choice survives a save. I want a list of string ids, each pointing to an entry among the dress references, with a public Dresses accessor for the code that dresses the baby. BaseData's dataString works on a single string, so I'll join the ids with newlines, stream that one string under the key "dresses", and split it again afterwards. I'm not adding list support to BaseData; for one list, joining into a string is simpler.

The empty list is the edge case. Splitting an empty string gives one empty id, so an empty string has to map to an empty list. Ids must never contain a newline. A test should round-trip zero, one and several ids, check that the order is kept, and confirm that a fresh instance starts empty. The code that puts dresses on the baby from these ids still needs a look.